A few screen behaviours are wrong and need tests that hold them in place. When the options file has no volume setting, the volume should default to 0.8, and a saved "On" music setting should mean full volume. In the carousel, pressing confirm on the detail page of an item with no screenshots should leave the player on that page, not on an empty screenshot page. Wrapped text drawn with a sprite scale should move down one scaled line per wrapped line, so lines don't overlap or drift apart.

The screen tests pin the wrong defaults today. The options test expects 0.325 as the volume when the file holds only a difficulty line, and again when there is no file. The wanted default is 0.8, so both expectations change. I also want a third case: a file with three lines, "Flashbulb", "9 Minutes" and "On", should give a volume of exactly 1, because music on means full volume. The options reader probably needs a matching change. I should check how it maps the music line to a volume before trusting that the test covers the right path.

For the carousel, CarouselMenu sets screenshotIndex to 0 when the selected item's GetFrameCount() is above zero and to -1 otherwise. The detail-to-screenshots branch, though, only checks that the screen is Detail, so confirm on an item with no frames still moves to Screenshots. Requiring screenshotIndex >= 0 on that branch is the narrow fix. It reuses state the menu already computes, and I don't need to ask the item again or add a new flag. The comment there should say the confirm toggle applies only to items that have screenshots.

To test this without new content, I use reflection to set the "frames" field of c.Items[1], presumably the item being browsed, to an empty Texture2D array. That gives a frame count of zero. Enter, Enter should then leave the carousel on ScreenState.Detail. Afterwards I set the field back to null and press Escape, so the rest of the existing test still runs from the main page: the component is removed on the next Escape, and the menu returns to its intro. Setting the field back matters because the fixture's game is shared with other tests.

Wrapped text is the subtle one. With SpriteScale set, each new line probably advances by the unscaled font height, so the second line lands too high. I'd rather check this with pixels than by calling into the layout code, because the bug is in what ends up drawn. I render "I I" at scale 2 into a 300×600 transparent render target. The box is one pixel narrower than twice the measured width of "I I", so the two words can't share a line at scale 2 and must wrap. I then scan rows for any pixel with alpha and find the rows where ink starts after a blank row. There should be exactly two such rows, and their gap should equal twice MeasureString("I").Y within one pixel. The tolerance allows for rounding of glyph positions.

The other files in this work cover the save icon fade, the frame timer, leaderboards and table parsing. They don't touch this file beyond the new Graphics using that the render-target test needs.